In the daily goal tier tabs, the "completed" label does not match the tier the player is viewing. It always shows the last tier's state, gold, regardless of which tab is selected. It should show whether the currently selected tier is completed, so players aren't told a tier is done when it isn't, or the reverse.

RefreshTabs loops over each tier index and sets that tab's tick with CompletedTier(true or false). In each pass it also calls ShowCompletedLabel with the same value. There is only one label, so every pass overwrites the previous one. The last pass wins, which is gold according to the existing doc comment, and the label ends up reflecting gold no matter which tab is open.

The smallest fix keeps the loop as it is and calls ShowCompletedLabel only when the index equals (int)currTabSelected. I could instead compute the selected tier's state after the loop, but gating inside the existing branches reuses the completion check already there. This assumes currTabSelected is always a valid tier within the loop's range. Otherwise the label is never updated, so that still needs a check. I will also update the doc comment. A test should select a non-gold tier whose completion differs from gold's and confirm the label follows the selected tier.